The holiday-type updater still maps the CSV codes "0" through "5" through the old eTipoFestivoValue enum, whose names (Nacional, Auton, Local, Secundario, Penindependiente, Administrativo) no longer match how holiday types are modelled. The other updaters are moving to the current domain enums for regimes, Diputaciones and holiday types, and this one should follow. Each CSV code should resolve to the right TipoFestivo: state, regional community, provincial, local, collective-agreement and workplace holidays. Otherwise the seeded festivos carry types built on obsolete names.

Right now the updater switches on the string `valor`. For each code it looks up a TipoFestivo by comparing `(int)x.Value` with an integer from eTipoFestivoValue, then calls `festivo.SetTipoFestivo`. The casts mean the lookup only works if the old enum's integers line up with what is stored in TipoFestivo.Value. The old names carry a different vocabulary from the domain's TipoFestivoEnum. Related updaters already switch their comparisons to the current enums: RegimenEnum for regimes, DiputacionEnum.Bizkaia and Gipuzkoa, and TipoFestivoEnum.Estatal for the calendar's non-working type. So this file is the odd one out.

The fix is to keep the switch and the lookup pattern but point each code at the TipoFestivoEnum member it means. "0" becomes Estatal, "1" Comunitaria, "2" Provincial, "3" Local, "4" Convenio and "5" Centro. I keep the `(int)` casts instead of comparing enum values directly. That stays close to the existing shape and makes the CSV-to-type ordering easy to read. The mapping is positional, so the order matters. "2" now resolves to Provincial and Local moves to "3", so I need to confirm the CSV codes really follow that order and don't just match the old names. Any code outside "0".."5" still falls through without setting a type. A missing TipoFestivo row still yields null from FirstOrDefault and gets passed to SetTipoFestivo, as before.

eTipoFestivoValue probably has other references that need a look before it can be retired. A test should seed the six TipoFestivo rows and run each CSV code through the updater. It should assert that the festivo ends up with the matching TipoFestivoEnum value, especially for "2" and "3", where the ordering is easiest to get wrong.